When the statement importer in this file saves a record, the next record keeps that record's check number, description, amount and cleared date unless the line sets them again. An import that finds no valid transactions throws without rolling back. Each record should start with no values of its own, and an empty file should fail with its partial work rolled back.

The loop builds CheckNumber, TransactionDescription, CheckAmount and CheckClearedDate field by field and then saves a record and increments nTotalRecords. Nothing clears those fields afterwards, so a following record that lacks one of them carries over the last value. I'll reset them right after the increment: empty strings, zero amount, and a cleared date of 01/01/1900. The importers in the other files use the same date.

When nTotalRecords is 0 the code throws a plain Exception. The comment says that type is not among those caught below, so the finally block never rolls back. Adding Exception to the catch list would also catch errors it shouldn't, so I'll throw InvalidCastException, which that list already handles, and keep the message "There were no valid transactions in the file." The same edit goes into the sibling importers. Tests should check that a record missing a field saves it blank or zero, and that an empty file rolls back.